The animated progressive counter can hang forever while waiting for a Facebook user's name. This happens when the user is logged out of Facebook, or when the Facebook id fails to parse. The wait should always end, so the counter never stalls.

Right now the view parses the Facebook id. If that works, it asks for the user's name, and the callback sets nameCallbackFinished and fills userName. Later a per-frame loop waits until nameCallbackFinished is true, and the existing comment admits this never ends if the callback never fires. A lookup made while logged out never calls back. The parse-failure branch only logs a TraceError and also leaves the flag false. Both paths therefore get stuck in the loop.

I'd rather mark the wait finished up front in these two cases than add a timeout to the loop. Right after issuing the lookup, I OR into the flag the negation of IsLoggedIn from the Facebook manager singleton. This keeps it true if the callback already ran synchronously, and sets it when no callback will come. The parse-failure branch sets the flag true directly. userName then stays at its default, which the display probably needs to handle. The loop comment should drop the hang warning. Tests should cover a logged-out user and an unparseable id, and check that the loop exits.